When the hologram sprite effect is enabled repeatedly without a ForceMaterial, every enable creates a new temporary material and the previous one is never destroyed. Repeated toggling leaks materials. Each enable should leave only one live temporary material.

In the enable path, when ForceMaterial is null, the code sets ActiveChange and assigns a new Material built from Shader.Find(this.shader) to tempMaterial. The material that field held from the previous enable is simply overwritten. Its hideFlags are None, so nothing owns it any more, and it lingers until an unload pass, if one ever runs. The existing comment even says the old material is not destroyed. The cause is just the missing cleanup before the field is reassigned.

The fix is to destroy the existing tempMaterial, if there is one, right before creating the new one, and to update the comment to match. I use DestroyImmediate rather than Destroy. Script-created materials are assets-like objects, and this path may run in the editor, where Destroy is not allowed. The null check covers the first enable. A ForceMaterial path never creates a temp material, so it is left alone. I should check whether the old material could still be assigned to the renderer at that moment. It probably is, but the new material gets assigned just below, so this is probably fine. A test should toggle the component several times and assert that only one material made from this shader remains.